Undoing a patch in the editor currently puts the whole schematic back to its state before the patch, which also throws away edits made afterwards, such as a part dragged to a new spot. Undo should revert only what the patch itself changed.

Today the inverse that PatchApplier builds is a single RESTORE operation carrying a serialized snapshot of the document from before the patch. Restore replaces Components, Nets, Probes and Annotations wholesale from that snapshot. So if the user applies a patch adding C9, then drags R1, undo removes C9 but also sends R1 back to its old position. I'll keep the snapshot but have RESTORE also carry a list of keys such as "component:R1" or "net:GND" for the objects the patch touched. The list is computed by diffing the old and new states, not by tracking each operation, because that also covers whatever CONNECT_NET or the orphan-net removal in REMOVE_COMPONENT change as side effects.

Restore with keys removes the named objects from the current lists and reinserts the snapshot's versions near their old index. A key the snapshot lacks, such as something the patch added, simply ends up removed. Without the list, Restore falls back to replacing everything, so old inverses still work. The field needs a JSON name, "touched", and a doc note. A test should apply a patch adding C9, drag R1, undo, and check that C9 is gone while R1 keeps its moved position.